Version strings with only a major number, such as "4", fail to parse in TryParseVersion and yield no version, even though the doc comment says "4" is an accepted format. Single-number versions should parse as that major version so compatibility checks on them behave like checks on full versions.

Right now TryParseVersion hands the string straight to System.Version.TryParse. That .NET parser needs at least two components, so a bare "4" returns false and the method returns null (None). The doc comment promises "4" works. Because of this, IsVersionCompatibleString probably drops back to its exact-match rule for such inputs, as its comment describes for failed parses, instead of comparing major versions.

The least invasive fix is to normalize the input before parsing. When the string has no dot, I append ".0", so "4" becomes "4.0" and parses with major 4. I check for null first, because Contains on a null string would throw, and TryParse already copes with null by returning false. Strings that already contain a dot go through unchanged. Empty or non-numeric strings like "abc" become "abc.0" and still fail, which is fine. Tests should check that "4" gives major 4, that "1.2.3" is unchanged, that null and "abc" give None, and that "4" and "4.1" count as compatible.